The hand-written Blazor components in the teacher portal are hard to read and maintain because their fields and locals have meaningless names. The add-meeting component keeps the meeting being created in a field called `wek`, the edit-meeting component reuses the same name, and the login component stores the teacher's credentials in a field called `student` and the fetched teacher in `kid`. There are also leftover redundant casts and `TypeCheck` wrappers around builder parameters. Readers should be able to tell what each value is from its name, and the builder code should drop the noise. Behaviour must stay exactly the same.

The add-meeting component holds a `MeetingPost` in a private field named `wek`. That one field is the `Model` of the `EditForm`, and it is read and written by every input binding except those for `date` and `time`. The class select binds `ClassId`. The topic input binds `Topic`. The type select binds `Type`, the duration input binds `Duration`, the link component binds `Link`, and the secret code input binds `SecretCode`. On submit, `Add` merges `date` and `time` into `StartTime` and passes the object to `meeting.AddAsync`. Nothing about `wek` says "the meeting being created", so anyone reading the render tree has to work out what it means.

This is purely a readability problem, and the fix is a rename to `newMeeting`. I considered renaming the type or splitting the builder into smaller methods. Both would touch far more than the naming issue needs, and restructuring the render tree could shift sequence numbers, so I'm leaving the structure alone. The rename has to be complete, though. It covers the `Value`, `ValueChanged` and `ValueExpression` triples, the `BindConverter.FormatValue`/`CreateBinder` pairs, and the `Model` parameter. Missing any one of them means a compile failure, or, for a `ValueExpression` lambda, validation tied to the wrong field. Because `ValueExpression` captures the field access itself, the lambdas must keep pointing at `newMeeting.X` so that `FieldIdentifier` resolves against the same instance as the form's `Model`.

While I'm in `Add`, the `startTime` local only forwards a value, so I'll assign `dateTime + timeOfDay` straight to `newMeeting.StartTime`. The ordering is unchanged: `StartTime` is still set before the call to `AddAsync`.

In the option loop over `Enum.GetValues<TypeOfMeeting>()`, the `(object)y` cast is redundant because `AddAttribute` has an object overload. Dropping it could change overload resolution, so I'll check that the `TypeOfMeeting` value still lands on the object overload and renders the same `value` attribute. If it binds to a different overload, the rendered output could differ, and I'll keep the cast instead.

Other components share these names, so they change too. The edit-meeting component has its own `wek`, which becomes `editMeeting`. Its `Add` method actually edits, so it becomes `Save`, and I'll search for any callers or `OnValidSubmit` references to that method. In the login component, `student` holds a `Teacher` used as credentials, so it becomes `credentials`, and `kid` becomes `teacher`. That component also has a redundant `(object)` cast on its `Model` parameter. The `Meetings` page has `RuntimeHelpers.TypeCheck` wrappers around its parameters. Those wrappers exist only for compile-time type checking, so removing them is safe as long as each argument's static type already matches the parameter. For the `ResponseChanged` and `VisibleChanged` callbacks, I need to confirm that the `CreateInferredEventCallback` replacements still produce `EventCallback<T>` of the right `T`.

There is no new behaviour to test. A test should confirm that a submitted add form still posts the entered class, topic, type, duration, link and secret code, and that `StartTime` is the date plus the time-of-day. It should confirm that the edit form still loads the existing meeting and saves it through `EditAsync`. It should also confirm that login still authenticates, sets `State.Teacher`, and that the type select still renders one option per `TypeOfMeeting` value.